The organisation data store misbehaves in two ways. Listing organisations a second time returns every entry again, so they pile up as duplicates. Adding an organisation reports success even when the server answers with an error, such as a wrong endpoint. Listing should return each organisation once, however often it is called, and a failed add should report failure so the app and its tests can rely on the result.

In AddItemAsync the success check asks whether await content.ReadAsStringAsync() is non-null. That reads back the request body we just built, which is never null, so every response that reaches that branch counts as success. The status is what matters, so I'll return true only on response.IsSuccessStatusCode. In GetItemsAsync we deserialize the server list and append each entry to the items field, but nothing empties items first. A second call stacks a fresh copy on top of the old one. Calling items.Clear() right after deserializing, before the Count check, keeps the list equal to what the server returned, and an empty server list then leaves it empty too. I'm not changing the null case from Deserialize here. That still needs a look.

Every method also assigns a new HttpClient on each call. I'll keep the existing instance with httpClient ?? new HttpClient() so each call doesn't open a fresh client. The test should list twice and assert the counts match. It should also point BELMEMEX_ORG_URL at a missing path, assert AddItemAsync returns false, and restore the variable afterwards.